Projections, `$`-prefixed field references and index definitions built from lambda selectors in the Mongo context base class use the C# member name, not the name the field is stored under. So a selector on a `[BsonId]` `Id` produces "Id" instead of "_id", and any renamed element is referenced wrongly. Queries and projections then silently miss data, and indexes get created on fields that don't exist. Field paths from selectors, including nested ones like x => x.A.B, should match what is actually stored in the database.

Today `PropertyName` (both the `T` and generic `U` overloads) and the three index-creation helpers turn each selector into a string by calling `MemberExtractor.GetMemberName`. That reflects the C# member name. The driver, though, stores members by the element name in their class map. `[BsonId]` maps `Id` to "_id", and `[BsonElement]` or conventions can rename others. Any path built from the C# name points at a field that isn't there. The index helpers go on to join the field names with underscores and lowercase them for the index name, so they inherit the same wrong names.

I'd rather resolve names through the serializer's own metadata than special-case "Id". I plan a single private helper that takes a `LambdaExpression`. It first unwraps the `UnaryExpression` that boxing to `object` introduces for value-type members. It then walks the chain of `MemberExpression`s from the outermost member inward. For each one it asks `BsonClassMap.LookupClassMap` on the member's declaring type for the member map and takes its `ElementName`, falling back to the C# name when the member isn't mapped. The pieces are joined with dots, and the helper returns null when the body isn't a member access at all. Using the declaring type, rather than the lambda's parameter type, means inherited members resolve against the base class map that actually owns them. All five call sites switch to this helper.

Some edge cases are worth being clear on. The walk stops at the first non-member node, so a selector through a method call only yields the trailing members. I should check whether any callers rely on that form. `LookupClassMap` may auto-register and freeze maps for types that have none yet, which is probably harmless for domain POCOs. Index names change wherever an element name differs, for example "_id". Existing indexes created under the old names still need a look. Tests should cover `[BsonId]` `Id` resolving to "_id", a `[BsonElement]`-renamed member, a nested dotted path, a boxed value-type member, and the resulting index name.